When a claim is tapped in the full claim list (the screen opened from "view all", with its filter), it opens in the claim details view with a flow parameter. The claims summary tab is being reworked so that claims open through the claim flow. The full list should now open a tapped claim on the claim screen instead, the one that reads the current claim from the app settings. That keeps the list from sending the user to a screen that no longer fits this path.

Right now ClaimListViewModel.ItemClickCommand navigates to ClaimDetailsViewModel with a ClaimFlowParameter. The parameter carries the move id from cpk, the claim id, the status and the wrapper's Name as the title. That is the only reason this file imports the ClaimFlow namespace. The summary tab now treats drafts separately, resuming them through IPageNodeManager.LoadDraft, and sends other claims to ClaimDetailsViewModel. The full list should open a claim on ClaimDetailViewModel, which takes no navigation parameter. It reads which claim to show from AppSettings.

So the command sets AppSettings.CurrentClaimId and AppSettings.CurrentClaimStatus from item.Item and then calls Navigator.Navigate<ClaimDetailViewModel>(). Both settings are written before navigating, so the screen probably sees them when it initialises. The lambda becomes a block that returns the navigation task. I import the Services.Helpers namespace for AppSettings and drop the ClaimFlow using, since nothing else in this file needs it. I'm also updating the class summary and adding a short doc comment on the command saying where the claim comes from.

The title (item.Name) and the move id are no longer passed. ClaimDetailViewModel probably takes its title and move from its own loading or from the settings, and I still need to check that. Nothing resets the settings, so a stale claim id from an earlier visit is simply overwritten on each tap. A test should tap an item in the list and assert two things: the claim screen is the one navigated to, and AppSettings.CurrentClaimId and AppSettings.CurrentClaimStatus match that item's ClaimId and Status. Tapping a second item should overwrite both values.